Input cells in a dynamic report can't be locked or unlocked from the cell's right-click menu today. Users want Lock and Unlock entries in the add-in's section of that menu. Each entry should be enabled only when the selection holds cells it can act on, so that it is clear what is possible before clicking. The behaviour also needs a regression test.

When a sheet is right-clicked, the add-in computes a contextual state and sets which EVDRE items in its popup under the "Cell" command bar are enabled. Locking has no entry in that menu. I'm adding Lock and Unlock buttons to that popup, along with one drill-through item per drill-through definition. On each right-click I refresh their Enabled state from AddIn.CheckLockingState for the target range. I'm not extending GetContextualState because it returns a single int, and the two lock flags are easier to compute right next to the buttons. Unlock does not begin a new group. When there is no target range, both buttons become disabled.

The new buttons use Click handlers rather than OnAction. Because of that, the existing test that builds a dictionary keyed by OnAction would get duplicate empty keys, so it has to skip controls whose OnAction is empty. The new test raises SheetBeforeRightClick on F11 in report "001" and checks that the event is not cancelled. It finds the buttons by caption and checks that Unlock is disabled at the start. It then executes Lock and checks that GetCellLockState(0, 0) in the report's CellStates becomes true and that Lock is now disabled. Finally it executes Unlock and checks that the lock state goes back to false.